The AI look-ahead method is spelled "CaculateRayDis" on the AI input component, and the AI player's speed helper has the same typo. These misspellings make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

AIInput exposes CaculateRayDis(acc), which sets _trulyCheckDis to CheckDis times acc. Its own startup code calls it with 1f. AIPlayer calls it during Chase speed changes, passing its move speed divided by the player's minimum move speed. AIPlayer also has a private CaculateMoveSpeed with the same misspelling. The behaviour is fine. Only the names are wrong, and since CaculateRayDis is public, the fix has to cover every caller, not just this file. I'm renaming both methods to CalculateRayDis and CalculateMoveSpeed. I'm not adding a forwarding alias, because that would keep the typo alive.

The callers I know of are the startup call inside AIInput and the Init and ChangeSpeed paths in AIPlayer. Other callers probably exist, so I still need to search the project for both old names. I also need to check that nothing refers to them by string, for example Invoke, SendMessage or animation events, because the compiler would not catch those. A test only needs to confirm that _trulyCheckDis still equals CheckDis times acc, for example 1.5 with CheckDis 6 giving 9.